On the client card, the view strategy that calls ClearPanel and then binds its buttons never binds the gift button. Whatever handler an earlier strategy attached stays live, so the gift button can fire the wrong action for the current card. This strategy should bind the gift button to the current card's own handler.

In this strategy's SetView, I call ClearPanel(panel) and then bind the previous-customer, next-customer, close and info-graphic buttons from the ClientCardV3Data. The gift button is the exception, and the comment admits it: the handler keeps whatever a previous strategy set. I haven't confirmed whether ClearPanel resets button listeners. Either way the result is wrong. A stale handler from an earlier strategy may fire, or the button may be left with no handler at all. The fix is to call panel.SetGiftButtonButton(data.onGiftButtonClick) alongside the other button bindings, then correct the comment so it says the handler is rebound.

I still need to check two things. First, whether the other strategies in this file have the same gap. Second, how SetGiftButtonButton treats a null onGiftButtonClick, since some cards may not offer gifts. A test should switch strategies on the same panel and assert that clicking gift invokes only the current data's handler, and never the previous strategy's.